Two controls on the sales/offer form have misspelled names. The hidden subtotal text box is called tAraToplsm, where it should read "ara toplam". The discount panel is called grikonto, which drops part of "iskonto". Anyone reading or searching the code for the subtotal or the discount panel misses these fields, and the typo spreads into every new line that touches them. Please give both controls correctly spelled names everywhere they appear in the form. Their behaviour, layout and appearance must not change at all: same position, visibility, text and event wiring.

The form keeps its running totals in a few hidden text boxes. One of them, declared as the public TextBox tAraToplsm, holds the subtotal. The total-calculation routines write it with arapara.ToString(). The discount-apply handler reads it back with double.Parse. The offer record's AraToplam field reads it through Islemler.DoubleYap. The clear/reset paths set it back to "0" after an order or offer is created. The discount controls (rdtutar, rdyuzde, tToplamIndirim, bIskontoUygula, tyuzde, button8, label8) sit in a GroupBox named grikonto. The discount button toggles that box's Visible property, and both label8_Click and the end of the apply handler hide it.

The need is only naming. "Toplsm" is a keystroke slip for "Toplam", and "grikonto" drops the "s" of "Iskonto". The other fields already follow the intended pattern: tKdvToplam, tgeneltoplam, bIskonto, tIskonto, bIskontoUygula. So the correct names are tAraToplam and grIskonto. The subtotal also lines up with the AraToplam property it feeds.

I'll do a straight rename of each identifier, applied everywhere in the file. That covers the field declarations and every read and write in the event handlers. It also covers the designer section: the constructors, the SuspendLayout/ResumeLayout/PerformLayout calls, the property block, and the Controls.Add into splitContainer1.Panel1. I also want the designer's Name strings and the "// grikonto" / "// tAraToplsm" section comments to match, so the designer file stays consistent with the field names. I won't add aliases or keep the old names as forwarding properties. That would keep the typo alive and give two names for one control.

The risky part is anything that refers to these controls by string rather than by symbol. A changed Name value breaks any Controls["grikonto"] or Controls.Find lookup, and any resource key built from the control name. tAraToplsm is public, so code outside this form could reach it directly. The task names only this form, but I still need to search the project for the old names, both as identifiers and as strings, to confirm nothing else depends on them. If a .resx entry is keyed by the old name, it would probably need renaming too.

Every property value stays exactly as it is. grIskonto keeps its Location (247, 554), Size (404, 91), TabIndex 54, font and Visible = false. tAraToplam keeps Location (37, 578), Size (12, 23), TabIndex 8, Text "0" and Visible = false. The order of the Controls.Add calls stays the same, so z-order and tab order don't move. The logic in the discount handler is untouched. That includes both the percent and amount branches and the culture-dependent double.Parse that the existing comment warns about.

The build is the main check: any missed reference fails compilation. A useful test sets some sale lines and runs the total calculation. It then checks that tAraToplam holds topaltop minus topkdvtop. Next it applies a percentage discount and confirms the subtotal, KDV and grand total update as before. It also checks that grIskonto toggles with the discount button and hides after applying. Finally it confirms that creating an offer stores the subtotal in AraToplam and resets the box to "0".